The population turn-count agent is hard to read and review because its locals are named num, num2, num3, num4, num5 and obj. In the init code and in ComputeValue, nothing in the code says which variable is the growth limit, the turn count, the range or the normalized result. The two out-arguments of GetGrowthLimits are especially easy to misread because of their order. The locals should get names that say what each value means, so that future changes to this growth logic can be made with confidence. The agent's behavior must not change.

Right now the agent's init code reads the food population, the base food per pop and the net city growth from the context object. It then asks departmentOfTheInterior.GetGrowthLimits for the current population's limits and stores their difference in growthAmountToReachNextPopulation. From that it computes the turns still needed: 2.14748365E+09f when net growth is zero or negative, otherwise the growth amount divided by net growth. It subtracts the ideal turn count, divides by rangeRatio times that ideal, and clamps the result into ValueInit. ComputeValue does the same calculation against a projected growth, which adds the change in food workers times baseFoodPerPop. All of these intermediates are called num through num5, and the interpreter result in ComputeSimulationValue is called obj.

The real source of confusion is the GetGrowthLimits call. It passes num2 first and num second, and then subtracts num2 from num. The first out-argument is the decrease limit and the second is the increase limit. A reader who assumes num comes before num2 will get the direction of the subtraction wrong. The nearby comments try to make up for this, but the names should carry that meaning themselves.

My plan is a pure local rename, with no restructuring. The two out locals become decreaseGrowthLimit and increaseGrowthLimit, passed in the same positions as now. The turn counts in both methods become turnsToReachNextPopulation. The range becomes valueRange, and the pre-clamp value becomes normalizedValue. In ComputeValue, the worker difference becomes foodWorkerDelta and the adjusted growth becomes projectedGrowth, and in ComputeSimulationValue obj becomes result. The same concept gets the same name in both methods, so a reader can see that the two computations match. I considered pulling the shared normalize-and-clamp step into a helper, since it repeats nearly word for word. I'm holding off because the two methods still differ in their sentinels. Folding them together would mean deciding something about behavior, and that is not part of a rename.

That difference is the main edge case to keep intact. Init uses 2.14748365E+09f for non-positive growth, while ComputeValue uses 3.40282347E+38f for a non-positive projectedGrowth. I'm leaving both literals exactly as they are. Both should clamp to ValueMax, but unifying them is a separate question that needs its own look. The division by valueRange is also unchanged. The existing comment already notes that an empty or non-float script makes the ideal, and therefore the divisor, zero. The check in ComputeSimulationValue still logs its warning and returns 0f for a null or non-float result, only with the new variable name.

Nothing outside this file should need to change. Every renamed identifier is a method local, and the fields and base-class members keep their names. The comments stay where they are, and they read more naturally once the names match them. I still want to check that no other code in the project copies these num-style names in a way that would make a shared naming convention worth applying there as well.

A test should show that behavior is identical. Using the comment's examples, a turn count of 12 against an ideal of 8 with a ratio of 1 should normalize to 0.5 before clamping. A net growth of 5 plus 2 extra food workers at 3 food each should give a projected growth of 11. The test should also confirm that zero or negative growth still clamps to ValueMax in both init and ComputeValue, and that the order of GetGrowthLimits' out-arguments still produces a positive growthAmountToReachNextPopulation.